The job-list filter on the orders screen does nothing. Typing a name or toggling whether completed orders are shown leaves the grid's rows unchanged. The filter should narrow the rows the grid actually shows, both by name and by completion state.

FilterOrders builds a filter string. Unless bShowCompletedOrders is set, it hides rows with IsComplete set. When txtFilter has text, it adds a NAME LIKE condition and escapes the quotes in the text. It then sets that string as the RowFilter of dvOrders. The cause is that LoadOrders leaves dvOrders as a fresh copy that is not bound to fg1. So the filter lands on a view nobody displays, and the grid never changes.

I could rewire LoadOrders to bind dvOrders itself, but I would need to check its other callers first. The smaller fix is to filter the view the grid really holds, fg1.DataSource, and to guard on that being Nothing instead of dvOrders. The cast to DataView assumes the grid is always bound to a DataView; I should confirm that in LoadOrders. A test should load orders, type part of a name, and check that fg1 shows only the matching rows. It should also check that completed orders reappear when bShowCompletedOrders is set.